When the Boss2 sink-and-ambush attack is interrupted while the boss is hidden, for example when it is killed after sinking, the boss stays invisible through its death. The warning marker that follows the hero and the SOS warning also stay on screen. Players see a death with no body and markers pointing at an attack that will never come. Leaving the attack state early should always restore the boss's look and clear every ambush marker. The update loop should also cope with the attack starting when there is no current target.

Right now the ambush state (Boss2Attack4) turns off both the hard and soft bodies when it starts. It then hides the visual on its first action and sets isHiding. While isHiding is true, UpdateState moves warningTransform onto targetMovement.PositionOnGround() every frame. ExitState turns the two bodies back on and nothing else. The visual, the warning marker and sosWarning are only reset by the later actions of the attack itself. So if the state machine moves to die partway through, the boss stays hidden and both markers stay up. There is a second problem in EnterState. It assigns targetMovement only when there is a current target, so a cast with no target keeps the target from the previous cast. A cast where there has never been a target would hit a null in UpdateState.

I'll do the cleanup in ExitState, because that is the one place every way out of the state goes through: death, any other interrupt, and a normal finish. ExitState will always call EnableVisual(true), which costs nothing if the boss is already visible. The marker reset only needs to happen when the cast was cut short, meaning isHiding is still true or sosWarning is still active. In that case I clear isHiding and turn off both the warning marker and the SOS warning. The other option would be to patch the die path on its own, but then any other interrupt would leave the same mess behind. EnterState will set targetMovement to null when there is no target, and UpdateState will skip the marker tracking unless targetMovement is non-null.

Edge cases: ExitState after a normal finish should not touch markers that the normal flow already turned off. The guard handles that. The SOS warning can probably still be showing after isHiding has been cleared, which is why the guard checks it separately. I also update the comment about the bodies being restored so it mentions the look and the markers.

The test builds a boss with Boss2StateMachine and Boss2Attack4, using action times of 0.2, 1 and 1.2 s. It runs for 0.6 s and checks that the boss is in the attack state, the visual is hidden and the warning is active. It then deals lethal damage and checks four things: the state is die, the visual is active again, the warning and the SOS warning are both inactive, and no exception was logged.